DateOfTRN is hard to read because of leftover noise. It casts m_recTRN to saRecordLib.IsaRecord before every record call and passes the result through a throwaway return variable. The method should read plainly and still return the same "day.month.yy" string, or an empty string when no TRN record is found.

DateOfTRN sets m_recTRN's CurrentKey to 1 and calls FindFirst with KeyStr(cTRN, 8) and a length of 8. On a hit it builds cDatum from m_Tag, m_Monat and the last two characters of m_Jahr, joined by dots. Otherwise it leaves cDatum empty. The result goes into functionReturnValue, which starts as null but is always overwritten, and that value is returned. The casts to saRecordLib.IsaRecord and the extra variable add nothing. I want to call CurrentKey and FindFirst directly on m_recTRN and return cDatum straight away.

This only works if m_recTRN's declared type already exposes CurrentKey and FindFirst as callable members. Because m_recTRN.m_Tag is already used without a cast, the field is probably the concrete record class. Still, I need to check that its FindFirst has the same signature and isn't an explicit interface implementation, or the direct calls won't compile. A test should confirm that a known TRN returns the formatted date and an unknown one returns "", never null.